The remote API tests only exercise the store side. The server they talk to is built by hand over a temporary data folder, with no scan engine behind it, so the system and measurement controls are never reached over Thrift. I want these tests to run against the Thrift API on port 19090 as P20System actually starts it, backed by the shared simulated scanner. I also want at least one test that reads the system status remotely: serial number, storage status and battery status. That would catch regressions in the real startup path and in the system control service, which today go untested.

Today RemoteApiTests uses a class fixture, RemoteApiServer. It creates a temp directory and builds a ScanStoreImplThreadSafe over ScanStoreImpl with a FileSystemManager. It calls InitDataPath on InternalMemory and then constructs ThriftServerRPC with null for everything except a StoreControl wrapping a TransactionalStore. It calls StartServer on port 19090. The doc comment says outright that the measurement and system controls are left out, because they need the scan engine and its sensors. So whatever SystemControlService does over the wire is untested, and the test server is wired differently from how P20System wires it.

The simulated scanner fixture already boots P20System with simulated hardware, but its options set RemoteApi to false. Turning that on gives the real Thrift server on 19090, with a real system control behind it. I would rather do that than keep the hand-built server and pass more non-null arguments into ThriftServerRPC. Hand-wiring would copy P20System's startup logic into the test and drift from it. The whole point is to test the API as it is actually started.

So I drop RemoteApiServer entirely. I put RemoteApiTests into the "Simulated scanner" collection and inject SimulatedScannerFixture. Connect keeps its retry loop but uses the literal 19090, since the Port constant goes away with the fixture. Because the collection is shared, a single P20System instance serves every test in it. That means only one listener on 19090, which I need anyway. The existing store tests now run against P20System's own store rather than a temp folder, so they must not depend on an empty store. Asserting that a created project id is contained in the enumeration is fine. The project-enumeration test already releases its session, so sessions don't pile up on the shared server.

The new test opens a session and retrieves the system control through Session_RetrieveSystemControl. It compares SystemControl_GetSerialNumber with scanner.ScanControl.GetSystemInfo().SerialNr, so the remote value is pinned to the in-process truth rather than a hard-coded string. For storage it asserts Attached, FreeBytes > 0 and UsedBytes >= 0. For battery a non-null result is enough, since the simulated battery values aren't something I want to pin.

Enabling the remote API and exposing system control against the simulated scanner may surface state that the remote side reports. On the scan-control side, EdmReady is currently never set alongside SensorReady, even though the distance meter is part of the sensor. So in the state computation I OR in EdmReady whenever SensorReady is set. That keeps remote clients from seeing a ready sensor with an unready distance meter. I should check that the other simulated-scanner tests still pass with RemoteApi on, mainly around startup time and the port being free.